The nether beast quest scene no longer builds against the current shared code. The API response checks, the way recovery medicine entries are wrapped for the area's item list, and the start parameters and cancel callback used to push the quest detail scene all follow older shapes. I want the scene compiling again with unchanged behaviour. The two "connect croquis" result codes (unavailable and maintenance) must still count as success on the stamina request. Recovery medicines must still be filtered by area type. Cancelling the detail scene must still return to dungeon select.

Right now the scene compares `response.result` against `RESPONSE_RESULT` members in two places. The first is the request that imports `userStaminaList`, where SUCCESS and the two CONNECT_CROQUIS codes all take the success path. The second is a later request where anything other than SUCCESS shows `response.detail` in a popup. The result field is probably a plain int now and result codes live in `ApiResult`, so I cast each `ApiResult` member to int at the comparison. That is less churn than changing the response type, and it keeps the existing branch structure intact.

`ApiResult` currently only defines SUCCESS, so it also needs the two croquis codes. Without them, the maintenance and "not available" responses would fall through to the error branch, which changes behaviour. The numbers I give them still need confirming against what the server actually sends. If they are wrong, those responses quietly turn into error popups. I'll put a comment on the enum saying why these two codes exist. In the same cleanup, the dungeon list item's boss check moves from `BossNetherBeastBattleType.AREA_BOSS` to `EnumDefine.WORLD_DUNGEON_TYPE.BOSS`, since `Type` is a world dungeon type.

`CpQuestRecoveryMedicineInfo` no longer accepts the raw list element. Instead I build an `ItemStatusInfo` from `RecoveryMedicineId`, `PossessionCount` and `ASSET_CATEGORY.RECOVERY_MEDICINE`. I need to check that the wrapper still exposes the NetherBeastTypeId the filter loop reads, and check how it gets it, because the rule must survive: type 0 applies everywhere, otherwise the type must match the selected area. For the detail scene, `CpSceneStartInfo` is now `SceneParameter`, and `CancelCallback` takes one argument. I accept it and ignore it, so any cancel result still sends `StateEvent.Finished` back to dungeon select.

Tests should pin down four things. A stamina response carrying either croquis code must import stamina rather than show the error popup. A non-SUCCESS result on the second request must show `detail` and raise Error. A null response must still show the network error message. For medicines, an area of type 3 must keep items of type 0 and type 3 and drop the others, with possession counts carried through. Finally, cancelling the pushed detail scene must return to dungeon select whatever value the callback receives.